The game's MonoBehaviour scripts are full of noise that makes them harder to read and review. Fields are initialised to `default(float)`, `default(int)` or `default(bool)`. Classes declare empty public constructors. Locals get `default(...)` even when an out parameter assigns them. Redundant casts are wrapped in extra parentheses, such as casting a tag that is already a string. This clutter hides the logic that matters in scripts like the soldier AI and the menu. I want these scripts in plain, idiomatic C# with exactly the same runtime behaviour, so future changes are easier to follow.

In SoldierAI, several fields are explicitly set to their type defaults: `attackDist`, `tempspeed`, `stopMiniTankFireing`, `countBullets` and `isMachineFire`. The class also declares an empty `SoldierAI()` constructor. In `Attack`, `bullet` starts as `default(GameObject)`. The result of `Instantiate` is wrapped in double parentheses around the cast. `hit` is initialised to `default(RaycastHit)` before `Physics.Raycast` fills it through `out`. `hit.collider.tag` is cast to `string` before the comparison with "Player". None of this changes behaviour. It just obscures the code.

C# already zero-initialises fields, so dropping the explicit defaults keeps the values identical, including what Unity serialises for the public `attackDist`. An empty parameterless constructor is what the compiler generates anyway, so removing it is safe for Unity's instantiation. For `bullet`, I keep an explicit `null` rather than leaving it unassigned. The comment after the instantiate says bullet stays null when no flame spawns, so the later code relies on it being definitely assigned on both paths. `hit` can go uninitialised because it is only read inside the `if` where the raycast assigned it. The `Instantiate` cast to `GameObject` has to stay, because the call returns `Object`. The string cast on `tag` is redundant, since the property is already a string and `==` still does value comparison.

The same cleanup belongs in the other behaviours that share this pattern. LeadboltAd, HeyZap and ChartBoost have empty constructors to remove. menu_all has `soundSetting` and `BGMusic` defaults and a `menu_all()` constructor. Other scripts in the project may carry the same noise and still need a look. There is no logic to test. The checks are that the project still compiles, that inspector values on existing prefabs and scenes are unchanged, and that a soldier still fires the flame and logs the hit tag as before.